The console example always plays its scripted round, so when a user turns on Test.AutoTest in sytalio.minecraftmoon.cfg, nothing drives the plug-in's auto-test. The host's side has to happen: the main menu, the ship booting once a lobby is named, a start lever, and the landing once the lever is pulled. That way the auto-test can run end to end, dump the scene, and quit on its own.

Today the host helpers can boot the ship (BootShip), make a player, and land (Land), but they are only called in a fixed sequence from the example's scripted round. The auto-test probably works by reacting to game state. It fills in the lobby name on the menu, pulls the lever, and calls Application.Quit at the end. So the host has to answer each of those events rather than follow a script. I'll write a frame loop that calls Engine.Step at 1/60 s until Engine.QuitRequested, capped at a game-time limit so a stuck run can't hang forever. It starts with a GameNetworkManager and a MenuManager whose lobbyNameInputField is set. When that field's text becomes non-null, it destroys the menu, boots the ship, marks player 0 fully loaded, and parents a StartMatchLever under the ship. When the lever reports it has been pulled and the ship hasn't landed yet, it lands the ship and sets dungeonCompletedGenerating. The shipHasLanded check keeps the landing from running twice.

The example's entry point branches on Plugin.AutoTest right after LoadPlugin and returns early. It then reports whether quit was asked and whether the scene dump exists. A test should launch the example as a separate process with a config that sets AutoTest, AutoTestQuick and DumpScene. It should check the log for the auto-test's success lines and "quit asked True", and check that the dumped AI nodes sit on the generated ground.